The ruler test in the game-window tests is flaky. After it simulates a mouse press at 100 and moves the cursor to 450, it reads the ruler's distance text in a separate step. By then the value sometimes differs from "3,5", so the test fails at random. It should give the same result on every run.

Right now the test runs one UI call through Ui.Do that sends OnMouseDown to the ruler at x=100 and then calls SetMouse(450). It then reads DistanceText in a second UI call. Between those two calls the UI thread keeps running. The game window has periodic tracking (every 40 ms, per the comment I'm adding) that also updates the ruler's cursor from the real mouse position. If a tick lands in that gap, it overwrites the 450 and the distance text no longer reads "3,5".

The simplest fix is to do the press, the move and the read in one Ui.Get call. No timer tick can run between them on the UI thread, and the reasoning goes in a comment. I'd rather not stop or pause the window's tracking. That would touch production state and hide real behaviour. The assertion still pins down that a drag from 100 to 450 yields "3,5".